When a player makes a new mod from the mods screen with NEW MOD, the name they type only sets the folder. The mod then shows up in the list and in its info popup under whatever MODNAME the copied base manifest carries, not the name they typed. Typing the name of a mod that already exists probably recopies the base manifest over the player's edits. The new mod should carry the typed name, and a name already in use should be refused with an error, leaving that mod untouched.

Today the new-mod handler cleans the typed string with Helpers.GetCleanModName to get a folder name. It then calls StorageManager.CreateModDir and StorageManager.CopyBaseModFile, repopulates the buttons, selects the entry whose fullPath matches, and shows a "MOD CREATED" popup. Nothing touches the manifest after the copy, so the listed name is the base manifest's MODNAME. Nothing checks whether the folder already belongs to a listed mod. Whether CopyBaseModFile overwrites an existing manifest still needs a look, but it probably does.

I compute modPath up front. Before creating anything, I check modEntries case-insensitively against it. On a match I play "clickerror", show a "MOD ERROR" popup naming the mod, and return. After the copy, I rewrite the manifest's first MODNAME line with the trimmed typed name. A multiline regex limits the replacement to one line, and if the copied file has no MODNAME line I prepend one. A failed read or write joins the existing failure path.

Renaming through the manifest fits better than changing how entries are listed, because the listing already reads MODNAME. Tying the display to the folder name would lose spaces, since "Year Mod" becomes "Year_Mod".

The test types "Year Mod" and expects the selected entry to be named "Year Mod", with a fullPath equal to GetModFullPath("Year_Mod"). It also checks the info popup title. It then appends to the manifest, types the same name again, and asserts "MOD ERROR", an unchanged manifest and a single entry at that path. It needs SFML.Window for KeyCode.